The About panel's license line has to keep working now that the signed-in user's license expiration is stored as a whole number of seconds counted from 0001-01-01 rather than as a date. Zero means the expiration is unknown, and long.MaxValue means the license never expires. In both of those cases the panel should show the existing "Aliens Take Over" text. Any real expiry should still appear as a humanized date. The label must never throw while the panel is being filled in.

Right now the user panel builds its license text by comparing `SignedUserData.LicenseExpiration` with `DateTime.MinValue` and calling `Humanize()` on it directly. Both steps assume the value is a `DateTime`. Since the expiration is now a `long` of seconds since 0001-01-01, neither step still makes sense. I need to turn the number back into a date before humanizing it, and I need to decide which values mean "no real date".

The conversion is `new DateTime(seconds * TimeSpan.TicksPerSecond)`. I use that rather than `DateTimeOffset.FromUnixTimeSeconds` because the epoch is 0001-01-01, not 1970.

The risky end is the top. `long.MaxValue` is the "never" marker, and multiplying it by `TicksPerSecond` overflows. Even a smaller value can produce ticks beyond `DateTime.MaxValue`, and the constructor would then throw. So the guard sends the fallback text for anything at or above `DateTime.MaxValue.Ticks / TimeSpan.TicksPerSecond`. That one bound covers the sentinel and every value that cannot be represented as a date, and it is checked before the multiplication happens. At the low end I use `<= 0` rather than `== 0`, so a negative value never reaches the constructor either. The fallback string itself stays as it is. I also add a short comment stating the unit and the two sentinels, because nothing about a bare `long` explains them.

The converted `DateTime` has an unspecified kind. It probably needs a look whether `Humanize()` then compares it against local time or UTC the way the rest of the app expects. Otherwise the wording could be off by the time-zone offset.

The same file also needs tidying. Several usings are no longer used (the Authorization routines, workspace projects, routine extensions and conditions, the popup proxy, and the WelveNia extensions), so I drop them. `DeepLinkActivation` is now a class in `Plugins.leDeepLinking.AppState`, and the core `GlobalAppState` namespace holds another `DeepLinkActivation`. Because both namespaces are imported, I add an alias pinning `DeepLinkActivation` to the plugin class. I also alias `GlobalAppState` to `MelveNex.Core.GlobalAppState`, probably so the name cannot resolve to anything else. The deep-linking UI file needs the same aliases.

A test should pin down the following:
- 0 and a negative value both give "Aliens Take Over".
- `long.MaxValue` gives the fallback without an overflow exception.
- The value exactly at `DateTime.MaxValue.Ticks / TimeSpan.TicksPerSecond` gives the fallback.
- A value just below that bound converts without throwing.
- An ordinary value, say a date a year ahead, converted to seconds humanizes to the same text as that date.